The JPEG encoding helper calls its encoder parameter "quantity" when it means "quality". The name misleads anyone reading or maintaining the encoding path, where quality is the actual concept. It should be named for what it is, with no change to behaviour.

In the encoding helper, the local that wraps System.Drawing.Imaging.Encoder.Quality is named quantityParameter. The encoder gets the quality value cast to long and stored in encoderParameters.Param[0]. "Quantity" is a misspelling of the concept. It sits next to the same mistake in the base class's JpegQueryRange, which holds the 0–100 quality range with a default of 80. I am renaming that field to JpegQualityRange in the same sweep, along with its comment and its use in the quality fallback, so the vocabulary matches everywhere.

The rename is purely local: one declaration and one use in the assignment to Param[0]. Nothing outside the method can refer to it, so there are no callers to update and no behaviour changes. The codec lookup and the Bitmap re-wrap stay exactly as they are. A test for this would only confirm what existing encoding tests probably already cover: encoding at a given quality still produces the same output as before.